The static data tables such as CrowdControlInfo, ArmyInfo and VipInfo are being reached through a shared Datas container instead of as standalone classes. The air squadron detail grid item still looks up CrowdControlInfo directly. It should use the same access path as the rest of the UI, so the table lookups stay consistent and keep working.

The refresh code in GridItem_DetailAir gets the squadron's crowd-control kind from CrowdControlInfo.Find(airSquadron.m_CrowdIndex). That kind picks the type icon through CrowdControlUiInfo. Other call sites for CrowdControlInfo, ArmyInfo and VipInfo are being moved to Datas.CrowdControlInfo, Datas.ArmyInfo and Datas.VipInfo. That covers the bunker, field carrier, apron and hangar screens, among others. This grid item has to follow, or it will be the one place still using the old access path. I only change the qualifier. The lookup key, the use of .Kind and the CrowdControlUiInfo icon lookup stay as they are. CrowdControlUiInfo is left unqualified here, which matches the field carrier grid item.

One edge case stays as it is. Find can return null, and .Kind is read without a check, exactly as before. I am not changing that behavior here. A check worth doing is that this grid item builds and shows the same type icon for a known m_CrowdIndex as before. It should also give the same icon as the other migrated screens for the same squadron.